When a hand ends in a win, the win panel (uiHuPai) in the built scene has no labels to write the winning hand's names and fan counts into. Play-driven table tests can't reach or check that screen. The panel should come up with real, addressable labels so a self-drawn win can be played and shown.

The scene builder in Scenes already wires up children for some panels. For each uiUserfrm it gives transShoudao six g0–g5 UITexture kids, each holding a txt UILabel. Some panels also get tweens added. uiHuPai holds two arrays, txtHuname and txtHufan. Nothing fills them, so their entries are probably null. The win display then has nowhere to write, or fails, when a hand ends in a self-drawn win. I will loop over every uiHuPai and fill both arrays in place, keeping each array's own Length. The slots become UILabel kids named after the field and index, like txtHuname[0]. That way `show` prints readable paths. I keep the arrays as they are and do not resize them, since the component's size probably reflects how many fan lines it expects.

The table test should play a hand to a self-drawn win and check that the names and fan values appear on the screen. The same test then plays a second hand to an empty wall.